Some local variable names in the X9 ICL code misdescribe what they hold. In the item-update block, the item client and its update info are called `z` and `z1`. In the bundle-creation paths, a bundle header (type 20) record is called `x25`, and the bundle control (type 70) record is called `x2x` in two places. Anyone cross-checking these against the X9.37 record types is misled, especially since `x25` is a real item record elsewhere in the same file. Please rename these locals to match what they hold, with no change in behaviour.

In the item-update block, the code builds an `X9ItemClient` from the connection string and `iid`, plus an `ItemUpdateExInfo`. It sets the reservation to `EReservation.NoRequirement`, marks the item as a paper capture, stores the user ID and calls `Update`. These are held in `z` and `z1`, which say nothing. Further down, the `use25` branch builds a `MelsaRia.X9SQL.X937Record20` but names it `x25`. The comment there says the flag is always false, so this branch never runs, but the name is still wrong. Both the `use25` branch and the `else` branch then create an `X937Record70` called `x2x`.

These names cause real confusion. Just above, the item block uses `x25.ID` for `ForwardItemID`, where `x25` is probably an actual type 25 item. Reusing `x25` for a type 20 bundle header suggests a link that does not exist. `x2x` reads like a placeholder. The `else` branch already uses `x20` for its bundle and `x90` for the cash letter control. So the file's own habit is "x" plus the record type number, and I follow that for the header and control. For the item-update pair I use descriptive names, `client` and `updateInfo`, because they are not records and have no type number to borrow.

Scoping needs checking. Each `var` sits inside its own `if` or `else` block. Naming the `use25` header `x20` therefore does not clash with the `x20` in the `else` branch. Declaring `x70` in both branches is also fine, since the branches are siblings. Before renaming, I still want to confirm that no `x20`, `x70`, `client` or `updateInfo` is already declared in an enclosing scope of these methods. C# rejects a local that shadows one in an outer scope, so that mistake would surface as a compile error rather than a silent change.

Everything else stays as it is: the same property assignments in the same order, the same `Save()` calls, `bundleID = x20.ID` in place of `x25.ID`, and the `ForeignKeyID` of the 70 record still pointing at the header's ID. The renames stay inside each block, so nothing outside this file needs to change.

Since this is a pure rename, the main check is that the project compiles. Beyond that, any existing test that builds a paper bundle should still produce a 20 record, a 70 record keyed to that 20's ID, and a 90 record keyed to the cash letter. It should also still produce an item update with `NoRequirement`, paper capture set, and the capturing user's ID. The `use25` path cannot be reached while the flag is false, so that branch gets checked by reading, not by running it.